The processor affinity dialog's OK button does nothing: ticking or clearing CPU boxes has no effect on the process selected in the main list. Clicking OK should apply the chosen CPUs to that process, and failures should be reported to the user.

Right now btnOK_Click in frmProcessAffinity is an empty handler, so the eight CPU check boxes are just decoration. I need to read the selected process ID the same way the properties form does, from the second column of frmMain.lvwProcess's selected item. Then I turn the ticked boxes into a bitmask where CPU n sets bit n, and assign it to Process.ProcessorAffinity as an IntPtr. Putting chkCPU0 through chkCPU7 in an array and looping keeps the bit positions aligned with the box numbers and avoids eight separate If statements.

Several things can fail here. There may be no selection, the process may have exited, access may be denied, or the mask may be zero or name CPUs the machine doesn't have. Rather than checking each case in advance, I'll wrap everything in a Try block and show ex.Message, matching the load code. A test should tick a known set of boxes and confirm the process gets exactly those bits.